The speed-test tests check the result text but not the pictures on the result pages. Nothing checks whether the new-record mark appears, or whether the rank badge shows on the speed-test result. A regression could show the mark on every run or on no run, and the tests would still pass. The tests should pin this down. The new-record mark should appear only when a replay of the same test beats the earlier best, and not on slower runs. The rank badge should show only where it belongs.

Today TypeThrough in SpeedTests types each expected key one after another, sending a wrong key first on every missEvery-th character, until the typing page hands over to its result page. Every run goes at the same pace, so no test can make one run slower than another and see how the result page reacts. The host's Show output lists toggles that are on. It says nothing about images, so a hidden mark that the code turns on is invisible to the tests.

I give TypeThrough an optional fPause and call Engine.Wait with it before each correct key. That makes a run slower without changing what is typed, and the existing callers keep their behaviour because the default is 0. The other way to vary time would be to fake the clock, but a pause per key is simpler and stays inside the helper. The new test picks a speed test through clicks 3 and 0, types "d", and clicks 1. It then plays three runs with pauses of 0.1, 0 and 0.2. Only the middle run is faster than every earlier one, so only that run should show m_Image[5]. The first run sets the record, so it also exercises the case where there is no earlier best to beat. I expect it not to count as new.

For this to work, Show has to report images. The scene setup needs to mark the images that start hidden and are only turned on by the code: the result page's images from index 3 on, and the Topic4 images. The host then reports an image as on when it carries that marker and is active. With that in place, the rank-order test can also assert that Topic4's m_Image[0] badge is on only for Speed3.